Typing a new path into the incoming PGC files watching-folder box on the pen settings page is not picked up as a settings change, so the edit can be missed. Also, refreshing the page from the engine should leave the page's stored transfer mode matching the engine's value, not only what the control displays.

Right now the designer setup for m_textBoxWatchingFolder only loads resources such as TextAlign, Visible and WordWrap; no TextChanged handler is attached. Edits to the folder path therefore never reach the page's change handling. The fix is to subscribe TextChanged to OnIncomingPgcFilesFolderChanged. Since that name is referenced with no new method defined, it probably already exists in this class, though I still need to confirm its signature fits EventHandler. I also need to check that it tolerates firing during initial load and while the box is disabled because pgcWatching is off.

In the refresh path, which as its comment notes skips the HasPgcSupport and LocalServiceEnabled checks, only the TransferMode property is set for the transfer mode. My guess is that the setter compares against or relies on the m_transferMode field, so the field can lag behind the engine. Assigning engine.TransferMode to m_transferMode first and then passing it to the property keeps both in step. A test should check that after a refresh m_transferMode equals engine.TransferMode, and that editing the folder text invokes the handler.